The config wrapper class for stored login settings is hard to read. Its backing field for the instant-save option is named in an odd mixed case that clashes with the public IsInstantSave property. The user and password setters also copy values into throwaway locals for no reason. Tidy this up so the class reads cleanly. How settings are read, written and saved must stay exactly the same.

Today cXmlSConfig keeps a private bool called ISInstantSave behind the public IsInstantSave property. The two names differ only in the case of one letter, so it is easy to mix them up. I'll rename the field to camelCase isInstantSave. The field is private, so the only uses are the property accessors, the constructor that sets it to true, and the two setters that call xmlFile.Save(). All of them are in this class. Other code only touches the public property, and that name does not change.

The user getter stores GetNodeValue("user") in a local just to return it, so I'll return the call directly. The user setter copies the key and the incoming value into locals first, so I'll pass "user" and value straight to EditNodeValue. In the pwd setter I'll inline the "pwd" key. I'll keep the encrypted val local, because that base64 expression is long and naming it helps. Behaviour must not change: the same node keys, the same encoding, and a save only when instant save is on. A quick test should set user and pwd with instant save on and off, then check that the stored values and the save calls are the same as before.